Across the jyzx handler classes, the loop that maps each decrypted list item uses the opaque local name `obj2` for the parsed item. That makes the parsing hard to read. Give it a descriptive name in each handler, with behaviour left exactly as it is.

Each handler loops over `listArray`. It parses every element into a JObject called `obj2` and reads `data` and `attachlist` from it. `data` goes into a typed object, here `ChainLeaglPersonBaseE18` through `setLeaglPersonBaseE18`, and `attachlist` goes through `getAttachListObject`. The name `obj2` says nothing, and it sits next to `dataObj` and `attachList`, which do say what they hold. So I rename it `itemObj` in this handler and in the sibling handlers that share the same loop (cert info, awards, blacklist, zizhi, and others).

This is a pure rename. A missing key still throws and fails the whole page, and item order is unchanged, so the existing comments stay accurate. I considered pulling the repeated loop into a shared helper, but that would change structure across many files, so I keep the edit to the name alone. No new test is needed. Existing mapping tests, if any, should pass unchanged, and I still need to check that every handler compiles with no leftover `obj2` references.